The test harness can "click" any public method on any script, even when no button calls it or the button sits on a hidden panel, so the tests cannot catch a screen that never shows a control or a control that calls the wrong method. The Garage and FreeFlight scenes that are built for tests should carry their buttons, sliders and toggles, each wired to the method and argument it calls in the game. Controls should sit under the panel that shows them, so that a click or a value change reaches the game the way a player's would.

Today `Scenes.Build` picks a builder by scene name and then runs `FillEmpty` over every object. That fills each empty public field with a blank placeholder named after the field, parented under the screen listed in `screenOf`. Nothing creates buttons or wires them. The tests could only pass because the harness's click found a script by name and invoked the method by reflection. I am changing that click so it presses only an active, interactable `Button` whose persistent `onClick` targets that script and method with that argument. It reports a failure when there is none. So every method the tests click must now be reachable through a real wired control, or the tests fail.

I want one helper that does what the inspector does. If the object has a `Slider` or `Toggle`, the listener goes on its `onValueChanged`. Otherwise it goes on the existing `Button`, or a new one is added, through `onClick`. The slider and toggle check has to come first. Then "set BrushSize 1" or "set sliderQuality 0.1" fires `OnBrushSizeChanged` or `onClick_Quality` by itself, and the tests can drop their separate clicks on those handlers. `Items` gets the same treatment. It takes the menu and a method name, so each tire, plate and music entry calls the menu with its index. The four shop products are wired in one place, because both scenes have a `BuyGui`.

Many of these controls are placeholders, for example `garage.btLeaderboard`, `pause.btRetryingMission`, `lost.btRespawn` and the paint tool's `flecheLeft`. So `FillEmpty` has to run before the wiring. That moves it out of the end of `Build` and into `Garage` and `FreeFlight`, just before their wiring blocks. The unknown-scene branch then no longer needs its early return. Any other builder that relied on that final fill needs a look.

Placement matters now, because a button on a hidden panel must not be pressable. I add `screenOf` entries: `btRespawn` and `goBuy` under `goLost`, the main texture buttons under `toolTexture`, `BrushSize` under `toolPaint`, and `DecalSize`, `DecalRotation` and `ScrollContent` under `toolDecal`. That raises an ordering problem. The parent is looked up by name among existing objects. If a field comes before the panel it belongs to, the control ends up under its owner and is visible at the wrong time. Sorting each script's fields by how many panels deep they sit, following `screenOf` recursively, builds panels first whatever order reflection returns. There is one more case. A `Transform` field was always made a root object, since a world point should not move with its owner. But a field listed in `screenOf`, such as `ScrollContent`, belongs under its panel. So the root rule applies only when no screen is given.

Some entry points have no button: `LostGui.CallbackRewardFinish` is called by the ad service, not a control. The tests should call such methods directly rather than fake a button. The confirm button for resetting progress also needs wiring: its own `OnClick`, plus `OnYes` and `OnNo` on its yes and no buttons.

The tests should check that clicking a method whose button is hidden returns the "no shown button calls" message instead of running. They should check that setting a slider or toggle runs its handler. The garage flows probably now need a wait after `OnClickPaint` so the customize panel is active before its tire, plate or music buttons can be pressed. Pause options should keep working through their controls. Touch input should also be released when the pause menu hides the controls.